The PDA driver's DDK property classes and the demo control still compile against the old Agilent.RapidControl interface namespaces and their IRC-prefixed types. The control library they depend on now ships as Calvetix.UniversalControl, with IUC-prefixed interfaces. As a result, these classes no longer line up with the library the driver is meant to build against. The driver should build and behave exactly as before on the new library: the same properties, ranges, defaults and null handling. This matters because the driver otherwise cannot be built or maintained alongside the rest of the Calvetix stack.

DataCollectionRateProperty.Create takes an IRCResourcesProvider and asks it for the resource-settings resources. It casts the result to IRCResourceDescriptions, looks up the description by RCID, and reads the integer possible values through IRCKeyIdentificationPossibleValuesInt to build the DDK int type. If the description implements IRCKeyIdentificationDefault, it reads the default through a fully qualified Agilent.RapidControl.KeyValueInterfaces.IRCKeyValueInt. LampModeProperty, PolarityProperty and the PDA demo control follow the same pattern against the same namespaces. All of it is tied to names the control library now exposes under Calvetix.UniversalControl with an IUC prefix.

I'm doing a straight rename and nothing more. I swap the using directives, change each IRC type to its IUC counterpart, and fix the one fully qualified reference in the default-value branch that a using swap alone won't catch. I'm not adding a compatibility shim or aliases for the old names. That would keep two vocabularies alive in the driver, and every file touching these interfaces is being updated together anyway. Identifiers that aren't interface types stay as they are: the rcResourceProvider parameter, the ircResources local, RCResourceIdentifier, RCID and, in the demo control, the RCKeyValueInt constructor calls. Whether those have been renamed on the library side still needs a look, but nothing here requires touching them.

Behaviour stays the same, including the rough edges the comments already describe. DataCollectionRateProperty still expects a null description to be handled, and a non-integer description still breaks at PossibleValues. The default is applied only when the description supplies one. I'm not changing any of that here. The same goes for the "Positive" string comparison in PolarityProperty and the 0/1 naming in LampModeProperty. The risk is entirely in the casts: an `as` to a wrongly mapped type silently yields null instead of failing to compile. So I'll check that each IUC name really is the counterpart of the IRC one it replaces.

Other files in the driver reference these namespaces too, and all of them need the same treatment. A leftover Agilent.RapidControl using would break the build. A useful test builds each property against a resource provider whose description lists integer possible values and a default. It should confirm the DDK type bounds match the min and max of those values and that the property is initialised from the default. It should also confirm that Create returns null when the description is missing.